The response handlers in our service classes decide success by comparing the device state code in each reply against a bare literal 200. That number is repeated in dozens of places across several services with nothing tying it to the protocol's definition of "command OK". It is hard to search for and easy to mistype, and it would be painful to change. I want every one of these success checks to refer to the protocol's named success code instead. Behaviour must stay exactly the same: only that one code counts as success, and everything else still goes to the failure path.

Each handler in this service follows the same shape. It logs the state code, and some handlers first check that args.requestState equals RequestState.OK. It then tests args.bit.StateCode == 200. On a match it updates AthenaIIData through the matching DataLayer_ method and raises the completion event with success. Otherwise it reports failure along with the code, appended to the localized "DataLayer_ErrorCode" text. The scene query, save, apply, edit and detail handlers, the screen display and output pixel handlers, and the logical input signal add, edit and delete handlers all hard-code the same 200. The other services do the same thing: input card, VGA, login, device id, license time, scene and base map.

The problem is not a wrong result. 200 is the success value these handlers intend. The trouble is that the meaning lives only in comments like "A state code of 200 is treated as success". The protocol's state codes should be expressed through the BIT state-code definitions, so I'll compare against BITStateCode.Command_OK. Before I touch anything I need to confirm that this member exists and carries the value 200. I also need to confirm that it compares directly with StateCode's type. If StateCode is an integer and BITStateCode is an enum, a plain == will not compile without a cast. In that case I either cast on one side or expose Command_OK as a constant of the matching type. I'd rather settle that once at the definition than scatter casts through every handler.

A different approach would be a helper such as an IsSuccess(args) method. It is tempting, but the handlers are not uniform. Some gate on requestState first, using RequestState.OK here and BITStateType.标准响应 in the scene service. Others, like the screen display and set-output handlers, check StateCode alone. A shared helper would force me to decide whether requestState belongs in the success test. That would change behaviour for some handlers, and that decision belongs in its own change. Per-file private constants would only duplicate the literal in a new form. So I'll do a like-for-like swap of the literal and leave every surrounding condition, data-layer call and event exactly as it is.

The edge cases are all about keeping equality exact. Other 2xx values must still land in the failure branch, as the base map comment notes. I should not replace the test with a range check. The failure messages keep printing the raw numeric StateCode, so what users see does not change. Comments that mention "200" stay accurate as long as Command_OK is 200. I'll leave them, or lightly reword them to name the constant.

The same swap has to happen across the other services that share the pattern, not just this file. I'll search the whole project for StateCode == 200, and also for != 200 or a reversed 200 == form, so none are missed. A partial conversion would leave the code harder to read than before.

For tests, I want to pin down that each converted handler still treats a reply with state code 200 as success: it calls the data layer and raises the success event. A reply with a different code, such as another 2xx value or an error code, must still take the failure path with that code in the message. For the handlers that also check requestState, a 200 reply with a non-OK request state must still not count as success. One assertion that Command_OK equals 200 would guard against the definition drifting later.